The code that calls the NetTalk driver converts values that probably already have the right type. Examples are the `(int)` casts on `drivernumpoints` in the read and write calls, and `.ToString()` on values that are already strings elsewhere in the tools. These conversions add noise. They also suggest a type mismatch that probably does not exist, and they could hide a real one if a type changes later. The goal is to drop them so the calls pass values as they are. The driver must receive exactly the same arguments as before.

In the command dispatch, four cases build the `.tlk` driver path from `Application.StartupPath`, `drivername` and `GetRunningBitMode()`: `ReadAnalog`, `ReadBinary`, `WriteAnalog` and `WriteBinary`. Each case then passes `(int)nettalkParameters.commandparameters.drivernumpoints` to the matching `SyncRead*` or `SyncWrite*` method, followed by `driverp0` onward. The cast looks redundant, because `drivernumpoints` is probably declared as an int already. The same kind of leftover appears in the DriverTest code, which calls `.ToString()` on `server.TcpIpAddress` and on `Environment.GetCommandLineArgs()[1]`. Both of those are already strings.

I am removing the casts and not leaving them in place. If the field really is an int, the cast does nothing and only clutters four nearly identical call sites. If the field is, or later becomes, a wider type, an explicit cast would silently narrow it. Without the cast, the compiler has to accept the conversion or reject it, and that is the guard I want. Before I rely on this, I still need to check two things: the declared type of `commandparameters.drivernumpoints`, and the parameter type of each of the four `Sync*` methods. If the field turns out to be a long or a uint, dropping the cast will not compile. In that case the right fix is to align the declarations, not to put the casts back. The other arguments are untouched. So are the path construction and the assignment to `execute`.

A test should pin down that each of the four methods still receives the same number of points and the same driver path for a given configuration. It should also check that the DriverTest textbox and the window caption show the same text as before. Beyond that, a clean build with no new warnings is the main check.